The manager hub's trigger popup menu has tests for Disable/Enable and for Add..., but Edit... and Delete have none. A regression in either would go unnoticed. Edit could stop saving a changed folder, or change the trigger's name by accident. Delete could leave the trigger in FTManager.mdb or in the running session. Please add coverage. Editing a file trigger's folder through the popup must store the new folder and keep the name. Confirming Delete must remove the trigger from both the stored configuration and the session.

The existing popup test, TriggerPopupDisablesAndEnablesTheStoredTrigger, adds a file trigger through the dialog and then selects it inline. It sets mvenmCurrentMgrView to the Triggers view, reaches into ucTriggerView_FTMgr1 for its ucGrid1, and calls SetSelectedRow on the row whose tag's TriggerItemID matches. After that it drives tbrMain_MenuItemClicked with the popup item names. Edit and Delete act on the selected row in the same way, so they need exactly that selection sequence.

I will pull those lines out into a shared helper that takes the form and the trigger. The existing test calls it, and so do the two new ones. Copying the reflection-heavy grid lookup three times would be easy to get out of step. The Single over the row range also stays: if the trigger is not listed exactly once, the test fails loudly instead of editing the wrong row.

For Edit I call tbrMain_MenuItemClicked with mnuPopupTriggerItemsEdit inside WithModalsClosed. The callback only acts on a frmTrigger_File whose DialogResult is not yet OK. WithModalsClosed probably calls it more than once, or for other forms, and this guard stops it from running twice. Inside the dialog I set txtLookIn through the form's mobjFormLayoutEngine and invoke HandleOKClick. That is the real OK path, so the dialog's own validation and save logic runs rather than a shortcut. The new folder is a subfolder "edited" under the temp path. I should check whether the dialog insists that the folder exists. If it does, the test will show it, and I may have to create the directory first. Afterwards I read the triggers back through mobjMgrConfig.ReadTriggerItems. I assert that FolderToLookIn equals the new folder and that TriggerItemName is unchanged, which guards against the edit quietly renaming or replacing the record.

For Delete the popup probably asks for confirmation with a message box. I don't want to depend on a particular dialog class. So the callback searches the seen form's controls recursively for a button whose DialogResult is Yes, or whose text is "Yes" once the ampersand is removed, and clicks it. That needs a small recursive FindAll over Controls. If no Yes button turns up, nothing is clicked, the delete is not confirmed, and the asserts fail. That is the signal I want. Then I assert that the trigger is gone in two places: from the re-read stored items, and from mobjSession's TriggerItems. Both checks rely on TriggerItem returning Nothing for an unknown id, which I still need to confirm in CTriggerItems. If it throws instead, the assertion has to change. The session check matters because the hub works from the in-memory collection, and a delete that only touched the database would leave a stale trigger running.

Edge cases are mostly about the modal plumbing. The Edit callback may be offered the hub itself or message boxes, and the type check skips them. The Delete callback may see forms without a Yes button, and FirstOrDefault handles that. Both tests use the temp path, as the existing add test does, so no fixed directory is needed.

Nothing outside this test class should need to change. FindAll and the selection helper stay private to the class. The tests pin down two things. Edit persists the changed folder without altering the name, and a confirmed Delete removes the trigger from both the database and the live session.